When a hero task panel is refreshed with a different number of rewards, the reward icons go wrong. The extra reward gets a fresh icon each time the count changes, and the old icon is left behind. If the new task has fewer rewards than the last one, the leftover reward icons stay on screen showing stale items. A refresh should show exactly the current rewards plus one extra-reward icon, with nothing left over.

Right now `allItems` maps integer keys to `ItemUI` instances. Normal rewards use indices 0..Count-1, and the extra reward is keyed by `_heroInfo.RewardList.Count`. The problem is that this key moves whenever the reward count changes. On a later refresh with a different count, `ContainsKey` fails and a second extra `ItemUI` is created under `extraFather`. The earlier one is still there in the dictionary and in the scene. It can also clash: if the count grows, a normal reward index lands on the old extra key, and `FillInfo` then reuses the extra icon, which sits under `extraFather`, as a normal reward. The other leak is that normal reward items with index at or above the new count are never touched, so they keep showing old rewards.

I'll give the extra reward the fixed key -1, which no index can reach. That way it is reused and never collides. After filling the normal rewards, I'll loop over `allItems` and deactivate any entry whose key is at or above `RewardList.Count`. Because -1 falls below that bound, the extra icon is never hidden by this loop. Reused items then need `SetActive(true)` so that a slot hidden earlier shows again when the count grows. I prefer hiding over destroying because the items are pooled by key. A test should refresh with counts 3, then 1, then 4, and check that exactly one extra icon exists and that only the current reward slots are active.